The add-existing-exemplar dialog fragment keeps state it never uses: it stores the root view and trial manager it is given, and keeps the filtered exemplar list as a field although only one method needs it. This is part of a wider tidy-up of dead members in the NET exemplar worksheet code. The dialog should behave exactly as it does now.

Today the constructor copies `rootView` and `trialManager` into fields. As far as I can tell, nothing else in the class reads them; I will confirm by searching before deleting. The `exemplars` field is filled in the dialog-building method from `SkillsbookRepository.GetPatientExemplars`. It keeps only entries whose `WorksheetType` is `NetExemplar` and whose `ExemplarID` is not already among `owner.Worksheetadapter.Exemplars`. I expect it is only read there and in handlers created within that method, so it can be a local. A lambda that captures it still sees the same list, and each time the dialog is built it gets a freshly filtered list, just as the field did.

I will leave the constructor's parameter list alone so callers do not need to change in this pass. Trimming the unused parameters is a reasonable follow-up once every call site has been checked. Nothing observable should change.

A test, or a manual check, should confirm two things. The dialog lists only NET exemplars for the appointment's patient that are not already on the worksheet. Picking one still reaches the owner fragment as before.